The settings loader turns the saved auto sprint, FPS counter and hit stop preferences into booleans using a redundant `? true : false` wrapper around a comparison. This clutters the code. It should be simplified to read clearly, with the loaded values and their defaults unchanged.

In Settings, enableAutoSprint, enableFPSCounter and enableHitStops each read an int from PlayerPrefs, compare it with 1, and then pass the result through a ternary that yields true or false. The comparison is already a bool, so the ternary and its parentheses add nothing. I'll assign the comparison directly. The keys and defaults stay as they are: "settings/autosprintI" defaults to 1 on Mobile and 0 elsewhere, "settings/fpsCounterI" defaults to 0, and "settings/hitStops" defaults to 1. The equality check against 1 also stays, so any stored value other than 1 still reads as off.

This is part of a broader readability pass across the project, alongside renames such as the loop variable in AudioManager and the unclear `b` in InfinityGameOver. The behaviour should be identical. A test worth having loads each preference with the key absent, set to 0, and set to 1, and checks that the booleans and the "ON"/"OFF" labels match what they were before.